The portfolio event-management screen cannot reach the current user's profile through the application's global context, unlike its sibling portfolio screens. It needs that access, and its logging import has to resolve unambiguously inside the project's nested namespaces so the screen keeps building.

The view model keeps an injected IApplicationDateTime and an email regex, but has no named handle on the global context for the current user's profile. Its using directives sit inside the Pribenia.Telefi... namespace, so a relative Common.Logging can bind to Pribenia.Telefi.Common, which exists, instead of the external logging library. I anchor it with global::Common.Logging so it always means the library, whatever lands under Pribenia.Telefi.Common later.

For the profile, I add a private read-only ProfilService property that returns this.TelefiGlobalContext. TelefiGlobalContext probably comes from the base view model, and that needs a look. Because the property is expression-bodied, it reads the context on every access, so it follows any change to the current user instead of holding a stale copy. I prefer this over the static Extensions.Of.VuesGlobales.UtilisateurCourant, which asks the ServiceLocator each time, because it stays on the instance's own context and is easier to swap in tests. I still need to check whether the base can leave TelefiGlobalContext null before it is initialised. A test should pin down that ProfilService returns exactly the instance's TelefiGlobalContext and that logging still binds to the external library.